Opening a calendar from the list panel goes through a "note" module name and a "note/view" action, even though no note module exists. That is only an alias on the calendar preview control. The module and action names should say that this opens an appointment in the calendar preview, so the dispatch is honest and easier to follow.

Right now the list panel's _RunAfter calls Actions.PerformAction with ModuleName.NOTE_MODULE_NAME and ActionName.VIEW_NOTE, passing a ViewAppointmentArgs. The only thing that answers is CtrlCalendarPreview. It carries a second [Module(ModuleName.NOTE_MODULE_NAME)] attribute next to its real ModuleNameCalendarPreview registration, and it handles VIEW_NOTE in OnViewNote by opening a new preview in a window. The note naming is left over and misleading. The ActionName class is even documented as "Actions of the note module".

I could keep the alias and only rename the action. But a fake module name on the control is the real confusion, so I'm dropping NOTE_MODULE_NAME completely. The caller will target ModuleNameCalendarPreview with a VIEW_APPOINTMENT action ("appointment/view"), and the preview gets OnViewAppointment. The preview is registered with AllowMultipleInstances = true, so I need to check how PerformAction resolves an instance in that case. Anything else that still uses NOTE_MODULE_NAME or the "note/view" string probably breaks and needs a search. A test should confirm that the list panel's action opens the preview window for each event argument.